Several parts of the built menu prefabs are inert today. In the multiplayer room, the chat panel scrolls nothing and its send button does nothing. The slot machine's sounds play over the menu music instead of the music fading while the machine is open. The cheat window lacks the arena test page, and the arena hub does not show the tier badges. These components should be wired so each works. Then the room chat can send, the machine mutes the menu music, and the arena hub names each tier and dims those not yet reached.

The prefab builder wires each screen's components by hand. Children and templates are fetched by name, and fields and button listeners are set in code. The room setup already fills in the friends panel, with its scroller and cell template, and the lobby main. The room's chat slot controller is never touched, though, so its m_scroller and chatCellView stay empty and nothing is hooked to button_Send. The slot machine gets its slot controllers, scroller, chest panel and tips, but nothing quiets the background music. Cheat() only sets m_pop. The arena hub builds the three ArenaUI blocks and leaves the tier panel alone.

I'll follow the same pattern used for friends. I'll fetch RoomChatSlotController under the room, give it a Scroller and a ChatSlotCellView template, and add Bttn_SendFriendMessage as the listener on button_Send. The send method's name is odd for a room channel, but it is the controller's existing handler, so I'll bind to it rather than add a new one.

For the machine, I'll attach a MuteBackgroundMusic component to the machine's own GameObject rather than calling into an audio manager from the open and close buttons. That way the fade follows the machine's lifetime and its active state with no extra bookkeeping, though I still need to confirm the component restores the music when the machine closes. In Cheat() the lambda turns into a block so it can also fetch Panel_ArenaTest as a child. For the arena tiers, I'll fetch UIPanel_JJCTier as "panel_JJCTier" and fill txt_S and img_Icon with five children each. I'm assuming five matches the tier count in Data/List_JJCReward.json, and I should check that count against the data.

These builders sit alongside other wiring in the battle and boot scene setup, such as the countdown panel and the wall-hack detector. I don't need those here. For tests, the shop test should run the machine for a number of steps and assert that the BackgroundMusic AudioSource volume is zero. An arena hub test should open the hub with a 2v2 ranking that is open at max tier 1. It should check that txt_S[4] shows the fifth tier's formal name and that the icon alphas read 1, 1, 0.4, 0.4, 0.4. That pins down both the count and the dimming of tiers above the best one reached. A room chat send check would be worth adding too.